The guest leader's door-arrival logic hardcodes quest ID 200031 to decide whether it waits at the door for seat guidance. That magic number should come from shared game configuration instead. Then the guide quest can be identified in one place and changed without hunting through the code.

Right now, when the group leader reaches the door in PFObjectNPCGuest, it checks PFMgr.Inst.m_Quest.IsCompleteQuest(200031). If that quest is complete, the state becomes E_STATE.SeatGuide; otherwise it becomes E_STATE.Search. The literal 200031 is a magic number, and the comment restates it. Other tuning values are being moved into PFConfig at the same time: the map width used in the interior tests and the review cash reward in the attend dialog. This quest ID belongs with them as PFConfig.QUEST_ID_GUIDE.

I keep the logic identical and only swap the literal for the constant, so behaviour is unchanged as long as the constant holds the same ID. I also reword the comment so it no longer names the number. Anywhere else that hardcodes the guide quest ID probably should switch too, and that still needs a look. A test should confirm that after the guide quest completes, a leader arriving at the door enters SeatGuide, and that before completion it enters Search.